The inventory's hotbar, storage and armour sizes are written as bare numbers (5, 25, 29) all over the client: UI, bots, combat. Scans can silently disagree with the real layout, or drift if it changes. Every place should take its sizes from one authoritative definition of the inventory layout.

In this bot file, two loops walk the hotbar looking for weapons and food. Both run from 0 to a hard-coded 5, and a comment says only the first five hotbar slots count. Elsewhere the same inventory shape is repeated as literals. The hotbar view sizes its arrays with 5. The inventory view builds slots at 0/5, 5/20 and 25/4 and sizes its slot array with 29. Storage scans stop at 25, and the 29-slot count is already flagged as disagreeing with the 25-slot scans. None of these numbers is tied to the inventory itself, so a layout change would leave stale bounds behind.

I'm routing every bound through InventoryLayout constants: HotbarSize, StorageSize, TotalSlots and the start offsets. I'm not adding a per-file constant, because that would just move the duplication around. Each loop's behaviour stays the same as long as the constants equal today's literals. In this file, the start of 0 stays as it is, and both loops here must use HotbarSize. A test should assert HotbarSize is 5, StorageSize is 25 and TotalSlots is 29. It should also check that hotbar plus backpack equals storage, and storage plus armour equals the total.